In the node-deletion code of the Wizards namespace, the branch that removes a membership provider from MembershipProvidersToRead keeps its working copy in a local called list2. The name says nothing about what it holds, so the branch is harder to read and maintain. It should read clearly, with behaviour unchanged.

When the deleted node's Tag is a MembershipProvider and MembershipProvidersToRead is non-null and non-empty, the code copies the array into a list and finds the provider's position with Array.FindIndex by matching the provider Name. There is a fallback when the index is negative. Only if the index is at least zero does it call RemoveAt on that index. Then it writes the list back as an array. The logic is fine, but the list is named list2, which reads like a leftover placeholder and hides what the list holds.

I'm renaming only that local to providers, because the name should say what the list contains. I'm not restructuring the branch, for example by replacing the index lookup with a filter, because that would risk changing behaviour for duplicate names. The rename touches only the declaration, the RemoveAt call and the ToArray write-back. Probably no test is needed beyond the existing ones, which should confirm that deleting a provider node still removes exactly one matching entry.